Tidy two small spots in the Azimut fiscal printer driver that are harder to read than they need to be. When a sale line is printed, a literal zero is passed through a redundant byte conversion. In the day-opened check, the device status word sits in a variable whose one-letter name says nothing about its meaning. Behaviour must stay exactly the same.

When a sale line is printed, the driver calls ItemDepReceiptPlus, passing Convert.ToByte(item.Departament), then Convert.ToByte(0), then the price and quantity scaled to integers. Wrapping the constant zero in Convert.ToByte adds a runtime call but cannot overflow, so I pass a plain 0 instead. The department argument keeps its Convert.ToByte, because the comment above it relies on the OverflowException for values outside 0..255. One thing still needs a look: the parameter type of that position in the ItemDepReceiptPlus declaration. If it is byte, a constant 0 converts implicitly. If overloads exist, I have to confirm the same one is still chosen.

In the day-opened check, GetDate queries the device and its result is thrown away. The status comes from GetFldWord(2), is cast to ushort, stored in X, and then copied into res, which is tested against 0x800. Renaming X to statusField makes the source of the value clear and leaves the logic untouched. A test should fix both behaviours: the same arguments reach ItemDepReceiptPlus, including the overflow on a bad department, and the day-open result follows bit 0x800 of field 2.